When Options is opened from the pause menu, the pause panel should slide out the opposite way from a normal dismissal, since it is moving forward into a submenu, not closing. The game must stay frozen the whole time: time scale, player movement and the level timer. Closing both menus with Escape should resume play.

The current pause test presses Escape, calls OptionMenuBringIn, and checks that the options panel is in and the pause panel is Out, meaning back at its rest spot. So going into a submenu looks the same as closing the pause menu. That is the wrong direction for forward navigation. The test also never checks that the game stays paused while Options is open. It never backs out of both menus with Escape, so it never confirms that play resumes. I want the pause panel to leave forward, to the rest position mirrored through the origin. The test helpers therefore need a third predicate, OutForward, which compares y against the negated Scenes.PanelRestY. The menu code will probably need a matching dismiss-forward path, and that still needs a look.

The test needs more than the panel position. I let the pause settle before sampling Z(r) and timer.levelTimerOutValue, so the snapshot is taken in the paused state. With Options up, I assert that timeScale is 0 and that both values are unchanged. Escape then returns to the pause panel with timeScale still 0. A second Escape hides the pause panel and sets timeScale to 1. After a short run, the player has moved and the timer has counted down. The existing restart check stays at the end.